The daily login reward panel no longer builds against the reworked data layer and singleton naming used across the project. It still reaches for the old localization accessor, the old visitor random source, the old meta-data reward call and the old player-data progress field. It needs to use the current equivalents so the panel compiles and hands out rewards as before, with gold still scaling with stage progress. Also, once the first button press starts the spin, the panel's state should no longer read as its initial idle value until the reward arrives.

LoginManager sets up the panel in its start code: iKeyKode is 0, isFirst is true, and the button label comes from Localization.Instance. When the roll is above 30, it draws a key from 0 to 9 with DataCentral.Visitor.seedRandom. It maps the key to an item type, records the reward through DataCentral.Visitor.myMetaData.LoginRewardCode, sets iKeyKode to 1 and relabels the button. getValue works out gold as 10000 times (myPlayerData.m_x / 10 + 1). The neighbouring managers are moving to one surface: Visitor.random, Visitor.Items for item and tutorial data, Visitor.StageInfo for stage progress, and Instance-style accessors. The names this file uses probably no longer resolve.

I am keeping the logic as it is and only retargeting each access. The random draw goes to Visitor.random, which GameWinManager already uses for its discount rolls. The reward call goes to Visitor.Items.LoginRewardCode. Progress comes from Visitor.Items.Stage. The localization calls become Localization.instance. I considered keeping the old names as shims, but the other managers are being rewritten in place, and mixed names would only keep the confusion going. Stage / 10 is integer division, so gold still rises in steps of ten stages. I am rewording the comment to talk about stage progress instead of m_x, so stage 25 still gives 30000. Whether Items.Stage has the same meaning as the old m_x still needs a check against the data class. DiscountManager and GameWinManager read StageInfo.Stage, not Items.Stage.

Separately, ClosePanel's first press hides the button and icons and shows Receive. iKeyKode stays 0 from that moment until the reward code sets it to 1. So during the spin the state looks the same as "never started". I am setting it to -1 when the spin begins, so that whatever reads iKeyKode can tell idle, spinning and rewarded apart. I still need to check every reader of iKeyKode to be sure -1 does not fall through a branch that only expects 0 or 1.

A test should pin down three things. The reward amount passed to LoginRewardCode equals the label value. Gold stays 10000 for stages 0 to 9 and 30000 at stage 25. And iKeyKode goes from 0, to -1 on the first press, to 1 after the reward.